The bonus tests cover only one theme's free-game pick round. The pick, wheel and wanderer rounds of the 5-reel themes (levels 02, 04, 05, 06, 08 and 11) have no tests at all, so a broken round or a wrong free-game count would go unnoticed. I want a test for each of these rounds. Each test should start the round the way scatters do and make the player's choices. It should check the totals, the texts and any revealed items, and confirm that the round hands the won free games over. Level 11 should also play its free games through to the base game.

Today every bonus test builds its session through Spin. Spin writes a temporary prefs file with language and credit, opens a Session on the level and waits a second. It then turns on init.capture and forces the given reel symbols. That path works for the theme already tested. For the 5-reel themes a forced spin does not reach the point where ap.checkscatter starts the feature, so I can't drive those rounds from a spin. I need another way in that still leaves the game in a realistic state.

The session setup Spin does first is common to both paths, so I'll pull it into its own Start helper and have Spin call it. For the 5-reel themes I'll add a Scatters helper. It calls Start and then writes the state that checkscatter probably leaves behind. On the init script instance that means basescreen false, gamerun 0 and buffer 0. It also sets the static init.newwin to 0 and init.freegames to the scatter count. After that it starts transition.base_to_feature1 as a coroutine and waits. I prefer this to rewriting the spin path, because that is a separate piece of work, and this keeps the tests about the rounds themselves. The comment on Scatters should say plainly that a spin doesn't reach this yet, so the helper can be retired once it does.

The pick rounds hide random values, so a test has to control them. The feature scripts hold them in fields named itemvalNN, next to clickable objects named itemobjNN. A Pick helper takes pairs of item number and value. For each pair it sets the field by reflection and then clicks that item, so every pick pays a known amount. Feature2 gets four picks for four scatters and must show 22 free games and 0 picks left. Feature4 must total 13, and an unpicked pot such as itemobj02val must be revealed in matgrey. Feature5 must show "Picks left: 0" and, after a short wait, "You win 13 Freegames!".

Two rounds can't be fixed through fields that way. Feature6 stops a moving light, and where it lands depends on timing. I'll vary the wait between the start and stop clicks on each try, then read valpos for whatever poslight the light stopped on. The test asserts the speech text and the running total from that value. Feature8 moves a crab to waypoints. After each click I'll look up the waypoints behaviour whose mynr matches feature8.position and add its myval to the starting 3. This ties the checks to the game's own data rather than to constants I would have to guess.

Each round should end the same way, so a FreeGames helper waits, clicks buttspin and checks that GuiGamesleft shows the number won. Level 11 has no pick round: four scatters give ten games. That test also runs FreeGamesBackToBase, which checks the "You win … at Freegame!!!" text once basescreen returns. Right now that loop polls once a second, up to 300 times. With ten games the text may probably change before the next poll, so I'll poll every 0.2 seconds, up to 1500 times. That keeps the same overall limit while catching the return to the base game sooner.

In short, the tests should pin down the free-game totals each round produces from known picks or observed stops, the on-screen texts, the reveal of unpicked pots, and the handover into the free games. For level 11 they should also pin down the win text once play is back in the base game. No production code has to change for this.